The hub server test class should cover only the order and inquiry flows through the hub: queued orders and inquiries reaching the company file, and order state coming back on refresh. Two tests go beyond that. One checks activation by code, including account level, downloaded file list, MD5 checks against app-data files, and company name. The other checks that a chat message reaches another client within a timeout. They tie this suite to client file storage and chat event timing, so they should no longer be part of it. The order-flow tests must keep building and passing unchanged.

The class has four facts today. `Activation_by_code_gives_the_accounts_level_and_files_and_an_unknown_code_is_refused` starts a client with no code. It asserts that "ZZZZ" is refused and leaves `AppUserMode.public_user`. It then asserts that "AGRO" gives `basic_user`, that the file list contains the AGRO user file, and that every listed file's MD5 matches the bytes under `IPathsService.getAppDataDirectory()`. Last, it checks the active company's `Firma`. `Chat_message_is_stored_and_reaches_the_other_party` starts two clients, OZ01 and LOG1. It polls with `Until` for a thread snapshot, hooks `IncomingChatMessage`, sends a message and waits up to ten seconds for it to arrive as `Sent`. The remaining two facts cover the queued order/inquiry path and the order-state refresh for "OBJ2500001".

The two tests I am dropping are the ones that reach outside the order flow this class is meant to guard. The activation test reads real files from the app-data directory and hashes them. The chat test depends on event delivery between two live clients, with a polling wait and a fixed timeout. Neither behaviour is about orders or inquiries.

I could mark them skipped, or rework them to be less timing- and disk-dependent. Skipping leaves dead tests that still pull in `SecureDataService`, `IPathsService` and the chat DTOs, so a future rename still has to touch them. Reworking them is real work for behaviour that does not belong here. Deleting both facts outright keeps the class about one thing. If activation or chat need coverage, that belongs in a suite of its own.

Once the two facts are gone, the `PRITENIX.Paths` and `PRITENIX.Service` imports probably have no users left. `IPathsService` only appears in the activation test. `SecureDataService` and `AppUserMode` probably come from the Service namespace, and they appear only there too. I need to make sure `SignalRService`, which the refresh test still uses, does not live in `PRITENIX.Service`. If it does, that import must stay. I also need to check whether the parameterless `ClientAsync()` call and the `Until` helper are still used elsewhere in the class. If they are now unused, I'll leave them for now rather than widen the edit, and note it. `ChatMessage_DTO` and `ChatDeliveryState` come from other usings that the order tests may still need, so those usings stay.

No new test is needed. What must hold afterwards is that the class compiles without the dropped imports. The order/inquiry fact and the refresh fact must keep asserting exactly what they do now: OK results, the order reaching the company file and leaving the queue, and the state pair (`OZ_Potvrzena_CekaNaVyjadreniLOGISTIKA`, "Schváleno") after refresh.